When two measurement replies arrive in the same serial chunk, only the first is reported. The second waits until more bytes come in, so readings lag or go missing. Every buffered reply should be handled at once and in order, including when a handler closes the port while replies are being read.

The port's DataReceived handler reads characters only until the first '\n'. The answerReceived flag then ends the loop. The code's own comment explains why that matters: with ReceivedBytesThreshold = 1, a second reply already in the buffer stays unread until more bytes arrive. I am changing the loop to keep reading while BytesToRead > 0. The simpler option of only dropping the flag is not enough. Handlers run inside the loop, and Form1 closes the port in dr2RemoteOff (on REMOTE=0) and swaps ports while it searches. So the loop must also stop once RS232SerialPort is no longer the sender, and must not touch a port that a handler has replaced.

The tests should pin down both edge cases. In the measurement test, I send "501.0\n499.5" in one Send call (probably the helper appends the last terminator). Then I assert that two consecutive values come back with "501.0" and then "499.5" as their text. In the remote-off test, I subscribe a dr2RemoteOff handler that disconnects the port, the way Form1 does. UnsetRemoteMode must still complete after the "OK" reply, and nothing should throw.